The scrolling announcement list and the image banner break when a record's subject, title or link contains characters such as apostrophes, double quotes, ampersands, angle brackets or backslashes. Depending on the character, the generated script stops running, the link goes to the wrong place, the tooltip is cut off, or the text is treated as markup instead of shown as written. Apostrophes in subjects are also silently turned into double quotes. Whatever editors type into these fields should appear exactly as entered, and links should open the intended page.

The handler builds its output as strings. For the marquee it appends one document.write('...') call per row to sbnr, with the markup inside a single-quoted JavaScript string. The href is concatenated with no quotes around it and no encoding at all. The Subject only has its apostrophes swapped for double quotes, which keeps the script string from ending early but alters the visible text and still lets angle brackets, ampersands and backslashes through. For the banner, html_a puts Subject into the img title and Title into the alt, both raw. The slideshow script then copies the alt into #banner_info with jQuery's .html(), so the text is parsed again as markup.

The target value already shows the pattern I want. It goes through HtmlAttributeEncode and then JavaScriptStringEncode, first to be valid inside an HTML attribute and then to survive inside the JavaScript string literal that carries the markup. I'll apply the same two layers to the marquee url, wrapped in escaped double quotes so the href is a proper quoted attribute, and to the banner's title and alt. The marquee Subject is element content, not an attribute, so it gets HtmlEncode before JavaScriptStringEncode, and I'll drop the apostrophe replacement, since the JavaScript encoding handles that character without changing it.

On the client side, switching both .html() calls on #banner_info to .text() matters. The browser decodes the alt attribute back to the original characters, and handing those to .html() would let them be read as markup. .text() shows them literally, which is what a caption should do. The click handlers that read href stay as they are.

I could use a single encoding call, but that isn't enough. HtmlAttributeEncode alone leaves newlines and backslashes that end or corrupt the JavaScript literal, and JavaScriptStringEncode alone leaves < and & to be read as markup once document.write runs. The order also matters: HTML encoding goes first because the browser reverses the JavaScript layer first, then the HTML layer. Applying both to the banner fields follows what the code already does for target inside html_a, which suggests that string also ends up inside a script literal. I'd confirm that by tracing where html is written.

For edge cases, the default marquee url contains &id=, which becomes &amp;id= in the attribute. The browser decodes it back, so navigation stays the same. External urls from the Url column with quotes or spaces no longer break out of the href. Empty subjects or titles encode to empty strings. Backslashes and line breaks in subjects, which would have broken the script before, now come through as escapes.

A test should feed rows whose Subject and Title contain an apostrophe, a double quote, <b>, an ampersand, a backslash and a newline, and whose Url contains a quote and a query string. It should assert that the emitted script parses, that the marquee link text and the banner tooltip and caption show those characters literally with no extra elements created, and that clicking an entry opens the exact stored or default url. A separate check should confirm that an apostrophe in a subject now displays as an apostrophe.